The about screen's version line puts the app's build number, with a "b" prefix, in a local variable called `versiondate`. The value is not a date, so the name misleads anyone reading the code. The variable should be renamed to match what it holds. What users see on screen must not change.

In this about-screen setup code, two strings, `version` and `versiondate`, both start empty. Inside a try block, `version` gets the package's VersionName, and `versiondate` gets "b" plus the package's VersionCode. If the lookup throws, both stay empty and the line still renders. Then `versiontxt.Text` joins the about_version string, the version and that second value, separated by spaces. The second value is a version code, not a date, so the name is simply wrong. I'll rename it to `versioncode` at its declaration, its assignment and its use in the text.

This is a pure rename, so nothing else in the block changes: the empty-string fallback, the ignored exception, the "b" prefix and the order of the concatenation all stay as they are. The variable is local, so no other code refers to it. The other cleanups going on at the same time, such as clearer local names and dropping redundant casts, are separate. If a test is worth writing, it should check that the version text still reads as the about_version string, the version name, and "b" plus the code. It should also check that the text still renders when the lookup fails.